UiButton has several spots where the code says more than it needs to. A bool is compared against true. A fade value is multiplied by 1f. Comparison results are pushed through `? true : false` before being assigned to `enabled`. These forms make the visibility, fade and active-state logic harder to read and invite the question of whether they do something subtle. The wanted outcome is plainer expressions with exactly the same behaviour. This matches a wider readability cleanup going on in the UI scripts.

Today UiButton picks its position with `Visible == true`. It computes `baseFade` as `1f * (Area.color.a * 2f)` in four places: the text and circle initialisation, and the text and circle updates. In syncActiveState it sets `enabled` on Area, AttachedIcon.Node and AttachedText.Node from `(x > 0.05f) ? true : false`. None of these extra pieces changes a result. Comparing a bool with true gives the bool itself. Multiplying a float by 1f returns the same value. A ternary that maps a comparison to true or false is just the comparison.

I'll simplify each one in place. The position test becomes just `Visible`, the fade becomes `Area.color.a * 2f`, and the `enabled` flags take the comparison directly. I'm keeping the 0.05f threshold, the factor of 2 on the fade, and the choice of which alpha drives each `enabled` flag. The icon still follows Area's alpha, and the text still follows its own colour's alpha.

The fade is now computed the same way four times, so pulling it into a shared helper is tempting. I'm not doing that here. The goal is a behaviour-neutral tidy, and the same kind of tidy runs through other UI scripts, where names like `unityObject` and `chcb` get clearer ones. Restructuring would widen what reviewers have to check. Edge cases are only float ones: `1f * x` and `x` agree even for NaN or infinite alpha, so nothing shifts.

No other code in this file needs to change. A test should confirm three things for sample alphas around 0.05f and above 0.5f. The button sits at PosInside when Visible is set and PosOutside otherwise. The text and circle colours equal twice Area's alpha in every channel. The `enabled` flags flip exactly when alpha goes above 0.05f.